The generated xLua delegate bridge methods are cluttered with redundant parentheses. Every method takes the environment lock as `lock ((luaEnv).luaEnvLock)`. The variadic wrappers that forward a ChatChannel array compute their argument count with a needlessly parenthesized constant, such as `(1) + (...)` or `(2) + (...)`. This noise makes hundreds of near-identical methods harder to read and review, and it is out of step with the hand-written bridge code. The bridge code should read cleanly, in the same style as elsewhere. Locking, argument counts and call results must stay exactly as they are.

Every `__Gen_Delegate_Imp*` method in this file has the same structure. It takes `luaEnv.luaEnvLock` and reads `luaEnv.rawL`. It loads the error function, pushes the Lua function and its arguments, then calls `lua_pcall`. On a nonzero result it throws through `luaEnv.ThrowExceptionFromError(errFunc - 1)`, and finally it restores the stack with `lua_settop(L, errFunc - 1)`. The lock expression is written `(luaEnv).luaEnvLock` everywhere. The parentheses around `luaEnv` add nothing, because it is a plain field or local and member access binds the same way without them.

The two array-forwarding methods, `__Gen_Delegate_Imp364` and `__Gen_Delegate_Imp365`, pass `(1) + (p1 == null ? 0 : p1.Length)` and `(2) + (p2 == null ? 0 : p2.Length)` as the argument count. The parentheses around the literal constants are pure noise. The parentheses around the conditional expression are required, though. Without them, `+` would bind tighter than `?:`, and the expression would parse as `(1 + p1 == null) ? ...`, which would not even type-check. I keep those and drop only the ones around the literal. The companion file has the same shape of count with an extra pair around `p1 == null`. It gets the same cleanup to `1 + (p1 == null ? 0 : p1.Length)`, so both places read alike.

I am choosing a purely textual cleanup. I am not restructuring the methods, for example by pulling the lock-and-push sequence into a shared helper. The comments in the file stress that every push, the call and the final cut must happen under one lock, and that positions are offsets from `errFunc`. A refactor would put that invariant at risk for a cosmetic goal. Keeping each method's shape identical also keeps the file easy to compare against the generator's template. The template probably emits these parentheses, so I still need to check whether the generator itself should change. Otherwise the next regeneration will bring them back.

Semantics must not move. `lock (luaEnv.luaEnvLock)` locks on the same object as before. The argument counts for the array cases must stay at fixed arguments plus element count, with null and empty arrays both contributing zero. The comments describe the cases: three channels make four arguments for the one-fixed case, two channels make four for the two-fixed case, and null or empty leaves only the fixed arguments. Those comments stay accurate without any edits. The throw and `settop` paths stay the same.

Beyond these files, I should search the rest of the generated bridge for the same `(luaEnv).` and parenthesized-literal patterns. That search tells me whether this cleanup covers everything or only part of it. I won't claim completeness until I have checked.

For tests, the useful pins concern the variadic delegates. One test calls the `ChatChannel[]` delegate with null, with an empty array, and with a multi-element array, and asserts that the Lua side receives exactly 1, 1 and 1+n arguments. The same test runs against the two-fixed variant. A second test calls a simple delegate from two threads and confirms that neither sees corrupted results, which shows the lock is still taken on the same object. Compiling the project cleanly is itself a meaningful check here, since any mistake in operator precedence would surface as a type error.